The program-start test only checks that the home page and the Connector page render. It does not catch a page that writes a literal "@onclick" into its HTML instead of wiring an event handler. It also does not catch the saved-screen editor's link failing to open a screen, or a guarded page missing the sign-in roster once a user exists. I want the start-up test to load the events and validation pages, a saved screen in edit mode, and the settings page after a user exists. These are regressions an operator would hit right away, and today nothing in the full-start test fails when they happen.

ProgramStartTests starts the whole program. First it calls RecordAnEarlierSessionAsync, which builds an app host, migrates the config database, stores the accepted terms and the closed welcome page, and turns on agent access. The test then requests "/" and "/connector" over HTTP. For each it asserts a 200 status, with a 400-character snippet in the failure message, and checks that the HTML contains "<h1" and the base stylesheet link. The status check and its message sit inline in that loop. Only those two pages are fetched, so a broken Razor page elsewhere goes unnoticed.

The failure I want to pin down is a page that renders "@onclick" as text. That happens when the directive sits somewhere Razor treats as a plain attribute. The button then does nothing, yet the page still returns 200. The events and validation pages are candidates, and so is the dashboard editor reached at "/d/{id}?edit=1". That last page needs a real saved screen. So the earlier-session setup should also save a DashboardDefinition through IDashboardService.SaveDashboardAsync and return its Id, which changes the method's return type to Task<Guid>. Saving it in that setup stores it where the program keeps its data, so the started program finds it. I format the id with the D specifier to get the hyphenated form the route probably expects.

The guarded-page check needs a user. The sign-in roster only lists people once someone exists, so after the program is up I call ILocalUserService.EnsureMasterAdminAsync("Administrator") and assert that "/settings" contains that name. Doing this inside the running program, not in the earlier session, also shows that the roster reads current data rather than something cached at start.

Each of the new page checks repeats the fetch, the status assertion and the readable failure message. Copying that block three more times would be noisy, so I pull it into a small PageAsync helper that returns the HTML, and the existing loop uses it too. The using directives for the dashboard and local-user abstractions and for DashboardDefinition need adding. I keep the stylesheet and chart-script assertions as they are.

One edge to watch is the ordering. The user has to be created after the "@onclick" checks, or the guarded pages might show the roster where I expect the editor, so the admin is ensured only right before "/settings". The test should establish three things. None of "/events", "/validation" or the edit URL for the saved screen contains "@onclick", and each returns 200. The editor URL resolves to the saved screen rather than failing. "/settings" names the administrator once one exists.